The script engines reach the extension engine, which runs "ext." statements, through a protected property named just `i`. It only forwards to the `extensionEngine` field. The one-letter name is hard to read and hard to search for, and it hides what the member is. All engines should use the clearly named member directly, with no change in behaviour.

Right now the base engine class declares `extensionEngine` as a protected field. Next to it is a protected property `i` whose getter and setter just read and write that field. The comment on `i` calls it the engines' name for the extension engine. Each engine assigns `i` in its constructor and calls `i.Execute(...)` when it handles extension statements. This file is the Jql engine, which does this in its constructor and in two places in its statement loop. The indirection adds nothing, and `i` looks like a loop counter.

The simplest fix is to delete the alias and point every use at `extensionEngine`. Renaming the property would keep two members for one value, so I won't do that. Nothing else should change. The null-result fallback, the ignored `errorFound` on the later path, and the timing stay as they are. Every engine that uses `i` needs the same edit or it won't compile. I still need to check whether any other subclass or outside code touches `i`. A test should confirm that extension statements still return the same values and report the same statuses.